The bundle-registration form for herbal orders (frm묶음등록한방) no longer builds. The shared libraries it depends on (controls, calculation structures, data-access models and common modules) now live under pelnodex-prefixed namespaces instead of the old csp-prefixed ones. Its second job-code grid is also no longer called sprJk. The form needs to compile against the renamed libraries and grid. The shared dialog-key handling must still fire for both job-code grids, so Enter and the other grid keys keep working the same way they do today.

Today the form imports cspControls, cspCalculateStructure, about two dozen cspModels.DataAccess.Kee_* modules, and three cspModCommon modules (modCommon, OrderLink, DataModLink). One handler, sprJkCommon_DialogKey, serves the dialog keys of two grids. It does this through a single Handles clause on Jk1Spread.DialogKey and sprJk.DialogKey, then works out which grid fired from the sender. Neither part resolves any more. The libraries were renamed to the pelnodex prefix, which other forms in the solution are switching to as well (pelnodexModCommon, pelnodexModels, pelnodexCalculateStructure, and so on). The grid field is now JkSpread rather than sprJk. Every unresolved import is a compile error, and a Handles clause naming a member that does not exist is an error too.

I'm making the import fix a straight one-for-one prefix swap. The Kee_* module names, modCommon, OrderLink and DataModLink keep their names after the prefix, so members referenced unqualified in the body should still resolve. I could instead add namespace aliases that keep the old csp names alive, or leave a forwarding assembly in place. That would hide the rename and leave this form out of step with the neighbouring forms, which import the new names directly. DevComponents.Editors and FarPoint.Excel are third-party and stay as they are.

For the grid, I'm keeping the existing pattern of one method with a multi-target Handles clause. I'm only renaming the second target to JkSpread. Wiring it with AddHandler in Load would also work. It would add a second style to a form that otherwise relies on declarative Handles, and it could double-subscribe if someone later restores the clause. The handler body already gets the grid from the sender, so nothing inside it depends on the field's name. The summary comment above the method still mentions sprJk, so it still needs a look so that the description matches the field name again.

There are a few things to check. JkSpread must be declared WithEvents in the designer part, otherwise the Handles clause will not compile. It must also still be an FpSpread, because the handler's Spr variable is typed FarPoint.Win.Spread.FpSpread and the DialogKeyEventArgs signature has to match. Each Kee_* module needs to exist under pelnodexModels.DataAccess. If one was dropped or renamed during the move, its import will fail on its own and needs to be handled separately. Elsewhere in this file there may be other references to sprJk, or calls that now clash with newly imported members (such as the Left ambiguity other forms resolve with Strings.Left). A full build of the project will surface those.

A test should confirm the form compiles and opens. It should then check that pressing a dialog key in Jk1Spread and in JkSpread enters sprJkCommon_DialogKey exactly once per keypress, with the correct grid as sender. It should also confirm that job-code lookups through the renamed data-access modules return the same rows as before.